Removing a second instance in the same config tool session goes wrong. The second removal works from the first instance's folder instead of its own, so its folders are not removed. Each removal should use the folder of the instance actually selected.

The remove-instance view model's ApplyChanges starts with a fresh `events` list but leaves `rootFolderPath` alone. That field is probably filled only when empty, so after Alpha's removal it still points at Alpha's folder. A later removal of Beta then looks for EamInventoryDatabase under Alpha and leaves Beta's folder on disk. The clean fix is to clear `rootFolderPath` at the top of ApplyChanges, next to `events`. Each run then resolves the path from the currently selected instance. I could instead hook the select step to push the new path, but resetting per run keeps the state local and matches how `events` is handled. I still need to check that nothing reads `rootFolderPath` before it is refilled.

The existing removal test should continue in the same session. It adds a Beta instance under base/Instances and creates its EamInventoryDatabase folder. It then re-initializes the select step, chooses Beta, sets RemoveCore to false and applies. The test should pin three things: the AdvMobileEamInventory_Beta application is gone, Beta's folder is deleted, and the finish page's FinalResults contains "Removed folder" with Beta's path.